The word-size enum member `XnpWordSize.Bits32` suggests a bit count, but it marks which section of an XNP message carries the 32-bit-word payload. We want the member renamed to `XnpWordSize.Word32`, with every message type that reads or writes that section updated to match.

This message reads its XML configuration from `Sections[XnpWordSize.Bits32]` when `StatusId` is 0x01. Its constructor adds a new `XnpSection` under the same key. Several sibling messages in the V1 namespace use that key the same way: the device IP configuration, reboot, NTP, device version and firmware messages. The problem is only the name. `Bits32` reads like a bit count, while the code treats it as a section key. I am renaming the member to `Word32`. I am not adding an alias alongside the old name, because two names for one key would invite lookups under one name and inserts under the other.

Once the member is renamed, every reference to `Bits32` stops compiling. I have to update every message type, and probably the enum declaration, the section collection and anything that serialises word sizes, which still need a look. The numeric value of the member must not change, so the wire format stays the same. A test should pin down that a message built with the new key and parsed back yields the same configuration.